The Identify Daldedor scene breaks in several small ways. Opening it without an activity manager, for example straight from the editor, throws in Start before the quiz is set up. Leaving the scene within the first moments, before the countdown has begun, throws during cleanup. The info panel's type and name sprites drift in depth while they slide in and out, because their z position is set from their x. The scene should start and stop cleanly in these cases, quiz best times should still be kept per stage, and the sprites should move only vertically.

In Start, the quiz name is built by appending ActivityManager.Instance.EnvironmentType to "IdentifyDaldedor". That name is what keeps best times separate per stage. It dereferences the singleton with no check. When the scene runs without an ActivityManager, Start throws a null reference at that line, and the rest of Start never runs: DaldedorQuizData is not reset and the nav UI is not set up. I want to keep the per-stage naming. When there is no manager, I want to fall back to GameEnvironmentType.Grass, which I believe matches what Initialize already does in that case. That should be confirmed there so the two places agree. Using a conditional on the instance, rather than leaving off the environment suffix, means a run without a manager still files its times under the Grass quiz name and not under a separate bare name.

The cleanup block near the end of the class destroys the hover timer and then calls _countdownTimer.UnregisterOnCompleteCallback with no guard. The countdown timer is probably created only when StartCountDown runs, after a short delay from Start. If the scene is torn down before that, the field is still null and the unregister call throws. Any cleanup that comes after it in the same method, such as releasing _infoUITexture, is then skipped. I will wrap the unregister, Destroy and nulling in a null check. I will not try to create the timer earlier, because that would change when the countdown logic becomes active. A short comment will record why the check is there.

The info sprite coroutines set localPosition to a new Vector3 of the type sprite's current x, the animated y, and that same x again as the z component. That looks like a copy-paste slip. On every frame of the slide, and in the final snap, the sprite's z takes the value of the type sprite's x. For a UI sprite that can change draw order or push it out of the camera's range. The fix is to pass localPosition.z as the third component. The same mistake appears in all eight assignments: the loop body and the final snap for each sprite, in both the show and hide coroutines. All of them need the change, or the sprites will still jump in depth at one end of the move.

A related change goes into IdentifyDaldedorTutorial. Its Awake turns Input.multiTouchEnabled off and never restores it, so the setting leaks into whatever scene loads next. It will save the previous value in Awake and put it back in OnDestroy, next to the existing EasyTouch unsubscribe.

There are edge cases to watch. ActivityManager.Instance could, in principle, exist but be mid-teardown. I am only guarding against null, which is the case that actually arises when the scene runs standalone. For the timer, the guard covers both a cleanup that runs before StartCountDown and one that runs twice, because the field is set to null after Destroy.

A test should load the scene with no ActivityManager and check that Start completes and that QuizName ends with "Grass". A second test should destroy the manager before the countdown starts and check that no exception is raised and the info texture is still released. For the sprites, run the show and hide animations with a non-zero x and check that z stays as it was during the move and at the end. For the tutorial, enable multi-touch before creating it, destroy it, and check that multi-touch is enabled again.